In the channel-based routing tab, a listener channel can be fed by a talker that is not the selected one. Such a channel shows a button meant to list the talker channels feeding it, each with an arrow that jumps to that talker. Today the button opens an empty list and there is no working way to go from the listener to the talker. The list should show the feeding channels by device and channel name. Clicking an arrow should select that talker, as any other navigation in the tab does, so users can follow a connection back to its source.

Right now `ConnectionsToNotSelectedControl`, the content of the flyout behind the "OtherConnections" button on a listener channel, has no constructor that calls `InitializeComponent`. The generated partial class never loads its XAML, so the flyout opens on a bare control with nothing in it. The button shows up, but clicking it gives the user nothing. The first fix is a public constructor that loads the component. Its XAML reads its properties through `#thisControl` bindings by name, so those need to stay as they are.

The second missing piece is the arrow itself. `ChannelBasedRoutingMainTabViewModel` has no command for it. I want a `NavigateToTalker` relay command that takes a `ChannelConnection` and hands the job to the navigation service. It builds `NavigationRequest.From(this).ToTalkerChannel(...)` from the talker in `connection.Connection.AsStreamConnectionId` and the connection's `StreamChannel`. I could set `SelectedTalker` directly, since the view model owns it. But going through `_navigationService` means the tab's existing `ProcessNavigation` does the selecting and scrolling. It then behaves like every other jump into this tab, and I avoid a second, slightly different way of picking a talker. I still need to check how the arrow in the control's XAML reaches this command and what it passes as `CommandParameter`.

Testing this end to end needs a real routing view model inside the tab, because the listener cluster items with their buttons only appear when the routing part renders. The helper `CreateTab` in the jobs tests always puts in a fake `IChannelRoutingViewModel`. I'll give it an optional `routing` argument that falls back to the fake, so existing callers keep working. The view test can then build a `ChannelRoutingViewModel` over a real `ChannelBasedRoutingService` and `ConnectionsStatusViewModelFactory`. It also needs a real `NavigationService`. The test must subscribe `NavigationRequested` to `tab.ProcessNavigation` itself, because in the app the main window makes that connection.

The scenario uses three virtual devices: a stagebox, a microphone and an amplifier. Channel 0 of the box is connected to channel 0 of the amp. The test waits until the redundant connections service sees the amp's connection and the mic as a talker. It selects the mic as talker, adds the amp to the selected listeners and opens the routing. The amp's channel is then fed by a talker that is not selected, which is exactly the case the button exists for.

A few details keep it from being flaky. I'll count only buttons with the "OtherConnections" class that are effectively visible, and I'll wait until one appears before asking for exactly one with `Single`. Clicks go through the top level with a mouse down and up at the control's centre, followed by running the dispatcher's jobs. The flyout content fills in after opening, so I'll wait for a text block starting with the box's name followed by " - " before clicking anything.

The test should then click the button inside the list whose `CommandParameter` is a `ChannelConnection` and assert that `tab.SelectedTalker` now has the box's entity id. That covers the control loading its XAML, the list showing the feeding channel, and the arrow going through navigation to the tab's selection. Finally, the chain is disposed off the UI thread.